Converting an audio file into a sequence of a requested length can fail when the resampled audio is shorter than that length. The loop then reads past the resampled data and throws. When it does, the caller gets back the path of an extraction file that has already been deleted. Conversion should tolerate short audio. Any failure should hand back an empty path, so callers can tell that it failed.

In ConvertAsync the calibration loop runs index from zero to length and reads resampled[index] each time. Nothing ties length to resampledCount. When the caller asks for more samples than resampling produced, the read goes out of range. The catch block passes the exception to ExceptionHandler.HandleException and then returns tempPath. At that point tempPath probably still holds the extraction file's path, which the doc comment says has been deleted. Callers then try to open a file that is gone.

I'll bound the loop by both length and resampledCount, so the sequence positions past the available audio are left unset. I could clamp length or reject short input up front instead, but that changes what the caller asked for. Leaving the rest unset keeps the requested size. In the catch block I'll reset tempPath to string.Empty and update the doc comment to match. Callers should probably be checked to confirm they handle an empty string. Tests should cover three cases: length greater than resampledCount saves without throwing, length equal to resampledCount is unchanged, and a forced failure after extraction returns an empty string.